The forge write-failure kinds have no single vocabulary. The run-dispatch dialog, the issue view and the repo panel each use their own names for what is the same refusal: a token missing write scope, a role refusal, a rejected token, an unreachable forge, a missing resource. Because the views speak different dialects, it is hard to tell whether they all react to the same failure, and a case can quietly slip into the generic fallback message. I want one shared, neutral set of failure names used by every view. The text users see should stay exactly as it is.

Today the dispatch dialog reacts to a failed run start in three ways. A workflow with no manual trigger is marked `RepoWorkflowMark.NoManualTrigger` and the dialog goes back to step 1. A workflow that needs inputs is marked `NeedsInputs`. A ref missing on the forge sends the dialog to step 2. `RefusalGlyph` gives the three auth-like refusals the "key" glyph, the no-trigger case "dash-circle" and the needs-inputs case "edit". `RefusalTitle` maps eight kinds to headlines and uses a host-specific default for the rest. The names this file matches on (`WriteScopeMissing`, `PermissionDenied`, `TokenRejected`, `ForgeUnreachable`, `WorkflowNotFound` and so on) differ from the ones the issue view uses (`ConnectionBroken`, `NotFound`, `ForgeUnavailable`, `TokenCannotWrite`) and the ones the panel uses (`Forbidden`, `Unauthorised`, `Unreachable`). The enum has probably grown one set of names per screen. That makes it unclear which member whoever classifies the forge response actually produces, and any mismatch falls through to the `_` arm without warning.

I'm collapsing these into one vocabulary that no single screen owns: `ScopeRefused`, `RepoRoleRefused`, `Unauthorized`, `NotDispatchable`, `NeedsInputs`, `RefGone`, `Gone`, `Network` and `Unsupported`. The other option would be to keep the old names as aliases with equal values. That keeps the sprawl, and aliased values make switch arms overlap in confusing ways. A real rename turns every leftover use into a compile error, which is exactly the check I want across files I'm not editing by hand.

Behaviour in this file should not change at all. The same strings, the same glyphs, the same `_step` values and the same `MarkWorkflow` calls each move to the renamed member. Both default arms stay as they are. I need to keep the renames one-to-one so no title or glyph moves to a different case. Outside this file, I still need to update the enum definition itself, whatever code turns forge HTTP responses into these kinds, and the issue view and panel. The same pass also tidies `RepoRunOutcome` (`Passed`/`Failed`) and `RepoUnresolvedReason`. The comment in the issue view still says "TokenCannotWrite", which deserves a look so it matches the new name.

Tests should pin down behaviour, not names. Each classified refusal should give the expected headline and glyph in every view. In the dispatch dialog, not-dispatchable should mark the workflow and return to step 1, needs-inputs should mark it without moving, and a missing ref should land on step 2. An unlisted kind should still show the "didn't start the run" fallback.